In the online combat test, the step that waits for the opponent to die after taking damage gives up after 30 seconds. Killing the target can legitimately take longer than that, so the test fails spuriously with "dead". The test should allow enough time for the kill.

In OnlineTests, the fight sequence first waits until Fight(other) lands a hit and other.Life drops below its starting value, with a 30000 ms budget. It then waits for the target to be finished, meaning other.IsDead or its gameObject inactive, with the same 30000 ms budget. Reducing a full life bar takes many exchanges, not one. Dodges (DodgeChance) and the need to close distance also slow it, so the second wait is far more likely to time out than the first, even when nothing is wrong.

I'll raise only the "dead" wait to 120000 ms. The first-damage wait stays at 30000, because a single hit should come quickly, and a long wait there would hide real targeting or range failures. The later reset wait keeps its default timeout. The condition itself stays unchanged. The test should still fail if the target never dies, just not because of an overly tight clock.